The Companies class no longer compiles against the updated shared Gallanex.Common library and Act! framework references. The company picker's entity-type member it uses, Company, is now named Companies. A bare LogicalOperator also no longer resolves cleanly. Both company selection and affiliate lookup by name must build and behave as they did before, in line with the other classes moving to the same library version.

Two spots in Companies break against the new references. The company-selection routine builds a frmSelectGroupCompany, preselects cCompanyList and sets SelectedEntityType to frmSelectGroupCompany.EntityType.Company. The dialog's enum now uses plural names, Companies and Groups, and Activities and Opportunities are switching to those same names. So I use EntityType.Companies, which keeps the dialog in company mode. The affiliate lookup builds a single Criteria whose Name field equals companyName, joined with LogicalOperator.And. The unqualified LogicalOperator probably now clashes with another type of the same name that the updated imports bring in. I fully qualify it as Act.Framework.Lookups.LogicalOperator rather than reshuffle the Imports, since frmAbout is being fixed the same way and it touches nothing else in the file.

Neither edit is meant to change behaviour. The criterion still uses And with the same arguments, and OK versus Cancel handling stays the same. Other members of this file may hit similar ambiguities when built, so I still need to check for them. A check should confirm two things: the picker opens with the passed companies preselected and returns them on OK, and looking up a known company name returns the expected count.